The second boolean-parameter helper in the import plugin's parameter setup has a meaningless numbered name that says nothing about what it defines. It should carry a name that describes the expiry date / serial number option it adds, so the parameter list is readable and easier to maintain.

When building the parameter definitions, the plugin calls several private helpers in order: AddBooleanParameters, AddDateParametersControl, AddBooleanParameters2, AddTextParameter and AddComboParameters. The third one is named only by a numeric suffix, so you can't tell from the call site what it contributes. Judging by what it adds, it probably defines the parameter for expiry dates and serial numbers. So I'm renaming it to AddExpiryDateSerialNumberParameter, singular because it adds one definition.

This is a pure rename. The method body and the order of the calls stay the same, so the parameter list keeps its order and contents. Because the method is private, the only reference should be that one call site, which I'm updating at the same time. I'll still run a search to rule out reflection or string use of the old name. A test could check that the parameter definitions, including their order and names, are the same before and after the rename.